The ad test screen adds lambda handlers to the ad manager's load events for rewarded video, interstitial and banner, and never takes them off. The ad manager outlives the scene. After the test screen is destroyed, a later load event still runs a handler that touches a destroyed button. Leaving and re-entering the scene also piles up more handlers. When the screen goes away, its load handlers should stop being called, so nothing touches destroyed UI and handlers do not accumulate.

In Start, each enabled ad type adds an anonymous lambda to a load event on AdMobManager.Instance: rewardVideoOnLoad, InterLoaded and BannerLoaded. Each lambda sets the matching button's interactable to true. Nothing ever removes these lambdas. Because the manager persists across scenes, every lambda keeps this component and its buttons reachable. Each time the screen is recreated, another lambda is added. The next time an ad loads, the stale handlers run against buttons Unity has already destroyed, which probably throws or at least does pointless work.

A lambda written inline cannot be unsubscribed later, because writing the same lambda again gives a different delegate instance. So I keep the three handlers in fields, of type System.Action. Each field is set as part of the same statement that subscribes it, and OnDestroy removes all three. I could use OnDisable/OnEnable instead. But the subscription happens once in Start, so matching it with OnDestroy keeps the lifecycle symmetric.

Edge cases: if an ad type is disabled, its field stays null, and removing a null delegate from a C# event does nothing, so OnDestroy needs no flag checks. The listeners added to the button onClick events belong to the buttons and are destroyed with them, so they need no change. One open point is whether AdMobManager.Instance can itself be gone when this component is destroyed, for example on application quit. That still needs a look, and if so, OnDestroy should guard against null. A test should load the scene, destroy it, then raise each load event and assert that no exception occurs. It should also reload the scene twice and check that each event holds only one handler from this component.